Loading the campaign from a login reply goes wrong in the derived Impossible tier (history_2) and in lookups. An enemy key missing from the hero list breaks the load instead of being skipped, as Intense already does. Each mission's hell balance compounds once per enemy instead of once per mission. Missions in the "rocks" group cannot be found by key, though their chapters load.

In the history_2 loop, every enemy gets level 40, and its tier is read from App.getHeroList()[key] with no null check. The Intense branch guards that lookup, so an unknown key like "nobody.red" probably fails only here and stops the rest of the campaign loading. I'll wrap the tier change in the same null check, leaving such an enemy at its own tier. The hellBalance block sits inside the per-enemy loop, so an existing balance is multiplied by the chapter factor once per enemy. Moving the block out of the enemy loop would be tidier, but gating it on k == 0 keeps it next to the enemy code and makes it run once per mission. The old comments describing both quirks need rewriting. getMissionInfo treats "rocks" as an unknown group and returns null, so it needs to resolve rocks keys as well.

The test loads config and heroes, then a campaign with two history chapters and one rocks chapter. Each mission has three enemies, one of them unknown. It should pin that chapter 1's impossible balance is multiplied by its factor once, giving 1.1 (probably the configured base and scale), and that "rocks-0-0" exists.